When a utensil animation stops, the child transforms are meant to return to the exact positions they had before the animation began. Restoration currently pairs saved values with children by their order in the hierarchy. Any child added, removed or reordered during the animation shifts every pairing after it, so pieces land in the wrong place. Also, if the utensil itself sits inside the external hook when the animation starts, emptying that hook goes wrong. Each piece should get back its own pre-animation state, and the utensil should stay out of its own hook.

Before any re-parenting, the code snapshots every child transform into childrenValuesPREAnimation, using the array from tempoB. StopAnimation then calls GetComponentsInChildren again and assigns saved values by index. The comment there admits this only works when hierarchy order matches the snapshot. Objects pulled out of HookExtern1 are re-parented under myTransform during the animation, and children may be destroyed, so indices drift and values go to the wrong transforms. The Mathf.Min guard stops an index past either array, but it does nothing for the mismatch itself.

My fix is to keep the snapshot's Transform array next to the values, in a new field, and restore from that array instead of querying the hierarchy again. Each saved value then goes back to the transform it came from, whatever the hierarchy has turned into. I could try re-matching by name or path, but names may repeat, and holding the references is simpler and exact. A Unity transform destroyed in the meantime compares equal to null, so I skip null entries. I keep the Min guard, even though both arrays should now have the same length.

Separately, the HookExtern1 loop always takes child 0. If myTransform is itself a child of the hook, SetParent would try to make it its own child, and the loop could misbehave or never end. I step an index past myTransform and keep detaching the other children. The childCount > hookIndex condition still ends the loop. Tests should cover two cases. First, a child added or destroyed mid-animation, where the remaining children still restore to their own values. Second, the utensil placed under HookExtern1, where the hook empties of everything except the utensil and the loop ends.